The local variable in GetRejestrValue carries an awkward name, GetRejestrValueResult, that just echoes the method name and reads poorly next to the rest of the method. Please give it a short, conventional name so the method is easier to read. Its behaviour must stay exactly the same.

GetRejestrValue starts its result variable as an empty string. It opens a key under Registry.CurrentUser, and if the key exists it casts key.GetValue(strKeyReg) to string and closes the key. A null result becomes "" again before the method returns. The only trouble is the variable name, GetRejestrValueResult. It repeats the method name and makes every assignment long. I am renaming it to strReturn, which matches the str prefix already used on the parameter strKeyReg. This is a pure rename: the flow, the null handling and the close call all stay as they are.

Because the variable is local, nothing outside the method depends on its name, so no other code needs to change. A test should pin down the existing contract. A missing key or a missing value returns "", never null. A present string value comes back unchanged.